When the gashapon carousel switches to the next or previous item, the outgoing item vanishes abruptly instead of visibly sliding out. The departing item should animate off in the movement direction, so the transition looks continuous like the incoming item's movement.

Right now, in both directions, the manager picks a pair of animation names, toMove and atMove. It then deactivates the departing entry in movingObjs with gameObject.SetActive(false). In the serial 0 branch that is the current index, before curMoveIndex advances modulo movingObjs.Count. In the serial 1 branch it is lastMoveIndex. Only after that is the new curMoveIndex activated. So the old item pops out of existence in the same frame while the new one moves, which is the visual glitch.

The fix is to have the departing object play toMove instead of being switched off, since the outgoing clip for each direction is already chosen right there. movingObjs entries evidently support Play with that name. This means the old object stays active. I should check that the toMove clips end off-screen or hide the object, and that it gets reset the next time it becomes current. A single-item list is an edge case: when there is only one item, the departing and incoming objects are the same, so its two animations may conflict. Testing should cover rapid left/right presses and wraparound at both ends.